When an account is saved, any custom inbox folder path is lost. The account file always gets an empty inbox line, so reading it back falls to the default inbox. A user-chosen inbox location should survive saving and reloading, while the default path stays written as empty.

Right now the account serialiser writes the encoded password followed by "\r\n\r\n" and then the flags value. The line after the password, which holds the inbox folder path, is therefore always blank. The comment says the intent: reading it back always uses the default inbox. Any account whose inbox was set elsewhere, for example by editing the seventh line of account_data.cfg, loses that path the next time accounts are written, such as after cancelling a removal in the accounts window.

I want to keep the file round-trippable. The default path, built from accountsFolderPath plus "maildir" and "Inbox" with Path.DirectorySeparatorChar, is written as an empty line, as it was read. Any other inboxFolderPath is written verbatim. This keeps existing files unchanged for default accounts. I should compare exactly the way the reader builds the default; a trailing separator would probably make it mismatch. A test should edit the inbox line to a custom path, reload through AccountManager, remove then cancel, and assert that the line still reads the custom path.